Search results page unevenly. Scrolling with the mouse wheel stops one page short of the end, so the last page of results never loads. Dragging the scrollbar to the bottom on the last page requests that last page again. Both ways of scrolling should load every page exactly once and stop after the final one.

Two handlers load the next page of search results. The scrollbar handler fires when scrollbar.Value reaches Maximum. It increments current only if current < total, but it calls DisplaySearchResult(current - 1, size, Book) either way. So once current equals total, it fetches the last page again on every hit. The wheel handler checks ContentVerticalOffset against ScrollableHeight - 6 and returns when current >= total - 1. Because current is 1-based, it never requests the page whose number equals total. The two handlers disagree, and each is wrong in a different direction.

I will give both the same guard: return when current >= total, otherwise increment and display. Returning early, rather than only skipping the increment, is what stops the repeated fetch. The stale comments that explain the old behaviour go away. Edge cases are total of 1, where nothing more loads, and reaching the bottom again after the last page. A test should check that each page index from 0 to total - 1 is requested exactly once through either path.